When articles are imported, short descriptions in languages that the import no longer supplies get marked as deleted for each article. The exception is the final article in the file, which keeps its stale descriptions. That leaves obsolete translations live. The last article should be cleaned up exactly like every other one.

The import loop probably closes an article when it moves on to the next one. At that point it takes the ArticoliDescrizione rows for the previous article that have a non-empty DescrizBreve. Any row whose RifLanguage_Id is not in guidList is marked Stato.Cancellato, gets LastUpdateVersion set to the brand's version plus one (or null), and is queued in CachedData.ArticoloDescrizione.Lista. That step only runs when a new article starts, so once the rows run out, lastCachedArticle is never closed. The surrounding loop and the existing close step are worth a look to confirm this.

The simplest fix is to repeat the same close step right after the loop, guarded by lastCachedArticle.Article2 != null so an empty import does nothing. Moving the step into a shared helper would be tidier, but keeping it inline matches the existing code and keeps the change small. A test should import a file whose last article has lost a language and check that this description comes out marked deleted with the bumped version. It should also check that an empty file throws nothing.